Changing the zoom or scale of the declaration control before any page is displayed throws an exception. When no page is shown, the scale change should be applied quietly and must not crash. This can happen, for example, when the scale is set during initialization or before a document is loaded.

The scale property's change callback resizes the control. It sets the new Scale on every entry of _internalPages. Then it swaps the displayed page: it takes the page at CurrentPageNumber - 1 from _internalPages, casts Pages[0] to PageVisual, removes it as a child, clears Pages and adds the current page back. When Pages is empty, indexing Pages[0] throws. This is the case when the scale is set before any page has been added, and _internalPages may also be empty then, so indexing it by CurrentPageNumber - 1 can fail too.

I'll wrap only the page-swap block in a check that Pages.Count is greater than 0. The height, width and per-page Scale updates still run unconditionally, because they are harmless on empty collections. The guard does not check that CurrentPageNumber lies within _internalPages, so that relationship still needs a look. A test should set the scale on a control with no pages and expect no exception and the updated size. A second test should check that with a page shown, the current page is still displayed after the scale changes.